When the installer runs passively (progress shown, no wizard) and detection finds another installed version, it still plans the command's action. The view already shows a failed state. That plan should not happen, because the run cannot go ahead anyway. A passive run that hits a version conflict should end up with nothing planned.

OnDetectComplete currently plans the command's action whenever detection succeeds and the display is not Full. This covers both the silent and the passive runs. Detection can succeed and still leave this.root.State at InstallationState.Failed, which is the case when another version is installed. A passive run then goes ahead and plans the action, even though Run refuses to continue in that case. The result is a planned action that contradicts the failed state shown to the user. I could add a check in the planning path itself. Guarding right at the point where the plan starts is simpler and keeps the decision in one place. I'll narrow the condition so it also skips planning when the display is Passive and the root state is Failed. Silent runs keep their current behaviour. The summary comment needs a line saying that a passive run plans nothing in this case.

The test extends the existing detection scenario. It starts a Passive setup and adds a related Upgrade bundle with version 9.5.0.7. After Detect, it asserts that the view state is Failed and that PlannedAction is still LaunchAction.Unknown, which pins down that no plan happened.